The promotion screen shows wrong data. The grade column shows class names. The absence count is not real. Every student looks already enrolled for the next year. Schools that keep one set of grades for all years are also blocked. Picking such a grade as the promotion target fails with "الصف المحدد غير موجود أو مؤرشف". Those grades also never show up in the target-grade dropdown, and the dropdown options carry year data where order and stage are expected. The candidate list should show each student's grade, absence days for the year and real next-year enrollment status. Year-less grades should work as targets.

The candidate query builds each `PromotionCandidate` from a row of student_enrollments joined to students, classes and sections. The values it passes to the constructor are out of step with what the record probably expects. ClassName sits where the grade name belongs, SectionName where the class belongs, and RollNo where the section belongs. SourceClassGradeID fills the slot that looks meant for absence days. `TargetYearID > 0` fills the next-year flag. That last value comes from the echoed `@targetYearId` parameter, so it is true for every row whenever a real target year is given. The UI therefore marks everyone as already enrolled. Nothing in the query supplies a grade name, an absence count or real enrollment data.

I'll have the SQL compute the three missing values. GradeName comes from a LEFT JOIN to grades on `COALESCE(sec.GradeID, cl.GradeID)`. That matches how SourceClassGradeID is already resolved, and it still returns the student when neither class nor section has a grade. AbsenceDays is a correlated count of attendance_lines joined to attendance_sessions. It is limited to the enrollment's own academic year and to `attendance_status='Absent'`. It counts absent session lines, not distinct calendar days, so a student marked absent in two sessions on one day counts twice. I'll keep that in mind for the label or a later refinement. NextYearEnrolled is an EXISTS over student_enrollments for `@targetYearId`, read through `DbRows.Int(...) > 0`. I should confirm the driver returns the EXISTS result as an integer-compatible value. Doing this in SQL avoids per-student queries, and it keeps the Passed and FinalStatus handling built from the separate `finals` dictionary as it is.

The target-grade check uses an inner join of grades to academic_years on `g.AcademicYearID`. Grades shared across years have a NULL year, so the join drops them and the code throws the "not found or archived" error. I'll join on `COALESCE(g.AcademicYearID, @targetYearId)` and return `COALESCE(g.AcademicYearID, y.ID)` as the year. A year-less grade then takes on the request's `TargetYearID`, which is the year the student is being promoted into. That needs `@targetYearId` bound on this command as well. Grades that do have their own year behave as before. If the request's target year does not exist in academic_years, a year-less grade still fails the join, and failing there is reasonable.

The grade-options query has the same inner join, so year-less grades never appear as choices. I'll make it a LEFT JOIN. Its `GradeOption` construction also passes AcademicYearID and AcademicYearName into slots that, going by the fix, should hold a sort order and a stage name. So I'll select `grade.SortOrder` and `cs.NameAr AS StageName` and pass those. The year columns can stay in the select for now, even though the constructor no longer reads them. The `SortOrder >` filter and the stage scoping from `InstitutionScope.StageSql` stay the same.

Other files need to match. The `PromotionCandidate` and `GradeOption` record definitions and the views or clients that read them probably need checking so field names and order line up. Anything that used to read a year off `GradeOption` has to stop. The attendance table and column names also need checking against the actual schema.

Tests should cover several cases. A candidate with an enrollment in the target year reports NextYearEnrolled true, and one without reports false. Absent lines from another academic year are not counted. The grade name resolves through the section first, then the class. A year-less target grade is accepted and resolves to the request's target year. The options list includes year-less grades, with their sort order and stage name filled in.